A quest item picked up from a wreck, such as a shipment to uncover, sits in the player's hold and can't be acted on. Docked at the town the quest names, the player should be able to advance it from the item's right-click menu and collect the promised gold. Right now there is no way to finish such quests.

Today the item icon's right-click menu offers only Equip, Store and Discard. A cargo item that carries a quest, for example one with Quest = "QuestUncoverShipment" at step -1, gives the player no way to progress that quest once she reaches its town. I plan to look up the quest for the item through MyPlayer.GetQuest. When that returns a quest and its canAdvance is true, I add an "Advance" entry to the menu, and choosing it calls quest.Advance(). Gating on canAdvance keeps the entry hidden in the wrong place or at the wrong step. I would rather not add a separate dock-side quest screen, because the quest already lives on the item, so its own menu is the natural place to act on it. The doc comment on ShowContextMenu needs updating to mention the new entry.

The test should cover the whole flow. Alice has the shipment in Cargo0 and sails in Zone 3. She dismisses the reward dialog, and the quest sets itself up and names its town. A custom "uncover" verb then docks her at the town read from the attached text. After that she opens the inventory, right-clicks Cargo0 and chooses Advance. The status bar should then report the gold the quest offered.